The e-mail password from the common settings is written to the registry exactly as typed, so anyone who opens the key sees it as readable text. It should be stored so that it is not kept as plain text, and still be readable only by the same Windows user. Reopening the settings must show the same password, including one saved by earlier builds. Separately, each successful SMTP server reachability check leaves a TCP connection open. That connection should be released after every check.

Right now the save path calls skey.SetValue("strPassword", m_strPassword) with the raw string. The load path reads it back with objResult.ToString(). I want to encrypt it with DPAPI through ProtectedData.Protect, using DataProtectionScope.CurrentUser and the UTF-8 bytes of the password. The result is a byte array, so the registry stores a binary value. I choose DPAPI over my own key or encoding because Windows handles the key and ties it to the user account. Nothing extra needs storing, and this needs the System.Security.Cryptography and System.Text namespaces.

On load, existing installs still hold a string value. So I branch on the type. A byte[] is unprotected and decoded, and anything else falls back to ToString() as before. The old value is then rewritten in encrypted form on the next save. Some cases still need a look: whether m_strPassword can be null when saving, since GetBytes would throw, and what happens if Unprotect fails for a different user. I need to check whether the surrounding code catches that.

The connection check creates a Socket, connects to the first resolved address on port 25, and returns true without closing it. Wrapping the socket in a using block disposes it on the return path and when Connect throws into the existing catch. A manual Close after Connect would miss that second case.

The settings-form test should type a password, click OK, and assert that the registry value is not the plain string. It should then reopen the form and assert that the password text box shows the same value again.